When a data entry has as many localized value texts as there are widgets, displaying it throws an index-out-of-range error, because widget 0 already shows the level. Extra value texts should be dropped quietly, so any entry displays without crashing.

Right now the loop count for value texts is the smaller of widgets.Length and the number of LocalizedValueTexts. The existing comment even admits the flaw: the level sits in widget 0, so value texts probably start at widget 1. A text count equal to or larger than the widget count then reaches an index one past the end of widgets. The cap is off by one because it ignores the slot the level uses.

The smallest fix that matches the intent is to cap the count at widgets.Length - 1, the number of widgets left after the level. I would rather do that than change how texts map to widgets, since the offset by one is deliberate. I still need to check that the loop body does write to widget i + 1. If widgets were ever empty, the cap becomes -1 and the loop just doesn't run. That case probably fails earlier anyway when the level is written to widget 0. A test should cover three cases: text count below the widget count, equal to it, and above it. For each, it should check that no exception is thrown, that exactly the smaller of widgets.Length - 1 and the text count texts are shown, and that widget 0 keeps the level.